When a unit is transformed (for example, turned into a chicken by the transform spell) and later reverts, the respawned unit does not keep the transformed unit's team. Defender units can end up on the wrong side. Transformed and reverted units should stay on their original team.

In Unit, the shapeshift path and the revert path both destroy the current unit and respawn a new one through battleMap.preSpawnUnitForBattle(modelRef, id). That call gets no team, so the new unit probably lands on whatever team preSpawnUnitForBattle picks by default, likely the attacker side. A defender squad hit by the transform spell would then come back as attackers. Setting the team afterwards is possible, but the unit may already be registered with a team list during pre-spawn. So the cleaner fix is to pass getTeam() into preSpawnUnitForBattle at both call sites. I still need to check that the method accepts a team parameter and files the unit under that team.

The test should cast the transform spell on a defense army's squad. It should assert that the transformed chickens appear under map.getDefenderTeam(). After the duration, the footmen should return to the defender team.